The focus-mapping code no longer builds against the current base classes. The constructor passes too few arguments to its base. It also calls variance helpers under old names that no longer exist: the median-variance finder and the restore step. The surface-fitting call is missing two arguments it now needs. The Acapella focus maker has the same breakage. Focus mapping should compile again and behave as before, with a proper job name and status text for progress reporting.

Right now the constructor forwards mask, grid length, error limits, curvature flag, measurement cap, sharpness taker, focus info, mode, outlier settings, BIN_TO_SIZE and promoteIslands to the base. The base constructor now also takes a display name and a status string. The Acapella maker will pass "Acapella Focus" and "Finding focus...", so here I'll pass "Focus" and "Finding focus...". That keeps the two consistent, and the user can tell which mapper is running.

Inside the mapping routine, the readings are sorted by TimeStamp. Then FindMedianViableVariance(sortedReadings, 3) runs, and RestoreViableVariance uses that result with DateTime.UtcNow. The shared helpers are now VelocityEstimate and ZValueEstimatesFor, which Acapella also calls with the same argument shapes. I'll switch to those and not keep private copies, so both makers share one code path. The comment about time order still holds, so the sort stays ahead of both calls. The existing catch around this block stays as it is. I should still check that the two new helpers return the same kind of values the old pair did, so readingsWithVariance feeds MakeSurface unchanged.

SurfaceFromPoints.MakeSurface now wants two more trailing parameters. I'll pass 10000 and 10d. I still need to look at the MakeSurface signature to be sure those values mean what the defaults used to mean, and are not silently tighter. The factory lambda that builds a FocusReading with NormalizedVariance = 1 is unchanged. It probably now binds to the new three-argument FocusReading overload, which adds a timestamp. A test should check that mapping a known set of readings gives the same surface as before, and that status events report "Finding focus...".